The server-connected test class has no test showing that the popup's sync for the current caller brings in a newer customer row that another client saved on the server. Writing that test should reuse the popup test setup (work database, known number, popup driver), not copy it.

PopupJobsTests already has what such a test needs. The constant Known holds the number of customer 7. Database(set) builds a work database in the data folder with that customer and the given setting values, and returns the connection string. Popup(caller, drive, loading) starts the popup for an incoming call and runs code on its UI thread. All three are private, so a test in another class cannot call them. I will make them internal, which is enough inside the test assembly. Copying them into the other class would leave two database setups that could drift apart. Moving them into a shared helper would mean more churn than this needs.

The new test uses Database to point the popup at the test server with customer sync switched on. It seeds the popup's row version from the server, then changes the row on the server and presses the sync button in the popup. It should check three things: exactly one message appears, the displayed corp_name shows the new server value, and the popup's database holds it too. This drives real WCF calls from the popup's UI thread, so the test also depends on the change that turns off the UI synchronization context, both in the programs and in the Ui helper.